This v9 endpoint, which takes a UserJWTToken, still validates the token with the v9 helpers. It should accept the user tokens that v10 UserJWTAuth now issues and validate them the same way as the other endpoints, so clients can use one token everywhere.

Right now the controller opens a UnitOfWorkScope and resolves UserJWTToken through SecondOpinion.RESTApi.v9.CRAM.GetUserJWTTokenInfo. Its only branch point is whether that call returns null. The new v10 CRAM class validates both the v9 system tokens and the v10 user tokens. Its GetUserJWTTokenInfo has the same contract: it returns null when the token can't be read, the issuing application is unknown, the token fails validation, or the user is missing. That means the existing null check stays correct.

This file spells the CRAM type out in full rather than pulling it in through a using, so I'll keep that style and point both the declared type and the call at v10. The body probably reads jwtTokenInfo.AuhorizedUser and AppDeveloper, so I still need to confirm that the v10 UserJWTTokenInfo exposes the same member names. Any remaining v9.CRAM callers in other controllers also need a look. A test should check that a token from v10 UserJWTAuth resolves to the right user, and that an unknown issuer or a missing user yields null.